The TreeTableViewNode class does not yet match how the property view's tree-table view, editors and renderers now use it. The node's bounds property returns the whole first-column cell rather than the node area. Callers also cannot ensure visibility or focus without passing a column index. The node API should match what those callers expect, so it compiles and behaves correctly.

Today the bounds getter calls GetBounds with the model index of column 0 and CellBoundsPortion.All. It returns Rectangle.Empty when ViewImpl is null. Elsewhere the CellBoundsPortion names are being aligned: Edit becomes Editable, and EditableArea and ValueRectangle become CellLabel. With that, I want the node's own bounds to mean the node portion of the first column, so I'll switch it to CellBoundsPortion.Node. Any caller that relied on the full cell rectangle still needs a look.

Callers, probably including interface-based ones, want to ensure visibility or set focus without naming a column. I'll add parameterless overloads rather than optional parameters, so existing calls keep binding. EnsureVisible() delegates with -1, which the docs already define as "no specific column". Focus() delegates with 0, meaning the first column. A test should check that Bounds equals GetBounds(firstModelColumn, Node) and stays empty without a view. It should also check that the new overloads behave the same as EnsureVisible(-1) and Focus(0).